The image-source type in namespace SOWk is called FOWa, a name that says nothing about what it is. It shows up in style state, icon previews, copy keys and undo records. It should carry a descriptive name so readers can tell that these fields and accessors hold cacheable image sources.

In this class, the two private fields firstValue and secondValue are typed FOWa. Their accessors d1Gw, N1Gt, p1Gm and z1Gh take and return that type. The type is used widely: an undo-style class keeps old and new first and second values of it, CopyKey uses it as a kind, and the style-state helpers GetImageSourceType and SetImageSourceType pass it through. The opaque name makes all of that code hard to follow. The fix is a pure rename of FOWa to CacheableImageSource across every user, with behaviour unchanged. An alias would leave the opaque name in the type's definition, and a wrapper would add indirection for no gain.

In this file only the field and accessor types change. The field and method names and the surrounding members such as custom and s1GW stay as they are. Other users also have to move in step. These include the oOXu default and nOXB calls elsewhere, plus some geometry types being renamed alongside. Any place still spelling FOWa probably needs a look. A test should confirm the build succeeds and that values round-trip through N1Gt/d1Gw and z1Gh/p1Gm unchanged.